When a window's image is saved into an IRT template or a workspace (IRW), the rectangles, lines and other shapes drawn on it are lost. Reopening the file brings back the image at its place and size, but without its shapes. Users expect saved analyses to keep their drawings and the temperatures measured in them.

saveIRData copies the window's state into its DataChannel before saving. It writes the location (the report panel's controlParent in Report mode, the form's own location otherwise), the real size, and, when flagFileData is set and streamFile is empty, the file bytes. The shapes the user draws live in UC_IR_subwin.dg.chartInfoDic. Nothing copies them into dcl, so whatever dcl.chartInfoDic held before goes into the saved file. The fix is to assign dcl.chartInfoDic from dg.chartInfoDic at the start of saveIRData. Then every save path that goes through saveIRData carries the shapes along. The alternative, copying them at each save call site, would be easy to miss somewhere. I still need to check that the loading side restores dcl.chartInfoDic into dg and that the dictionary is serialized. This assigns a reference rather than a copy, which is probably fine for saving.

Tests should draw a rectangle and a line on known pixels and check that their listed temperatures (36.5 and 12.3) match before saving and after reopening. This needs to hold for both an IRT opened on the advanced layout's report page and an IRW workspace.